The form-building code for the mailbox move dialog is hard to read and maintain. It sets up the labels, text boxes, group boxes, the progress picture and the dialog's own frame through helper calls whose names are random strings, so nobody can tell from a call what it does to a control. Those calls should carry names that say what they do, so the setup reads plainly and can be reviewed or changed safely. The dialog must look and behave exactly as it does today: same controls, same names, same layout and the same window frame.

The setup method builds every control on the dialog, and most of it already reads well: SetTabIndex, SetUseVisualStyleBackColor, AddClickHandler, AddControl, ResumeControlLayout and SetName all say what they do. The exceptions are a handful of helpers with unclear names. iwxPSFmqVadVnjRBjQk is called on grpDatabases, grpOptions and grpSchedule before any of them is filled. dmMSOQmrY16VFx4qktK is called once, on picMoveProgress. UOs071mt0t35SyPdTx9 is called on the form itself. Fd6l8amZ91YOwmdg4g3 is called after nearly every control, always with a string that matches the field name. UOiyoImkpaAq31At0se is called on the form with false, next to SetFormBorderStyle with FixedDialog.

The need is readability, not a fault. From the call sites I can infer the roles with fair confidence. The three group-box calls come right before the controls are configured and pair with the ResumeControlLayout(grp..., false) calls at the end, so they suspend layout. The form-level call matches that pattern for the form. The single call on the picture box is probably the BeginInit half of the picture box's init pair. The ubiquitous two-argument call assigns each control its Name. The false flag on the fixed dialog turns off the maximize box. So I'll call them SuspendChildControlLayout, SuspendFormLayout, BeginSupportInit, SetControlNameProperty and SetFormMaximizeBox. The neighbouring helpers in the project are getting the same treatment, for example FocusOnControl, SetSelectionStart and IsControlVisible, so this keeps the naming style consistent.

One choice is not obvious. SetName already exists and is used for the form, SetName(this, "Form3"), so calling the per-control helper SetName too would collide or create an ambiguous overload. I'd rather give it a distinct name, SetControlNameProperty, than merge the two. A merge would mean checking that both do exactly the same thing, and that goes beyond a rename. Likewise I'm keeping the suspend helper for group boxes separate from the form one instead of folding them into a single method, because today they are separate definitions and may differ in the parameter type they cast to.

This is a pure rename, so the order and arguments of every call stay as they are. The dialog still suspends the same three group boxes and the form, configures the same controls with the same locations, sizes, texts and names, and still ends with FixedDialog and the maximize box off. The helper definitions have to be renamed along with these call sites. They live elsewhere, probably as small NoInlining static wrappers like the ones being renamed in the other files, and I still need to look for any other callers of the old names, since a missed one will fail to compile rather than misbehave quietly.

Edge cases are about pairing. If BeginSupportInit is the BeginInit half, there should be a matching end-init call on picMoveProgress near the ResumeControlLayout calls. I need to check that it exists and that its name reads as the counterpart. The same goes for whichever call resumes the form's layout. I'm not changing either, but the new names should make a missing or mismatched pair obvious.

For testing, the build is the main check that no call site was missed. Beyond that, a test should construct the dialog and confirm that every control keeps the expected Name, including txtMailbox, lstFoundMailboxes and picMoveProgress. It should also confirm that the form has FormBorderStyle.FixedDialog, MaximizeBox false and name Form3, and that each group box holds the same child controls in the same order. This pins down that the rename changes nothing the user can see.